When I open a Grasshopper document or switch to one, it is not computed. Its parameters hold no solved data until something else triggers a solution. The document I switch away from also stays enabled. The document on the canvas should be enabled and solved as soon as it appears, and the one it replaces should stop computing.

In the editor, CanvasDocumentChanged refreshes zoom, the MDI menu, the title and the toolbar, then invalidates the canvas and redraws previews for the new document. It never touches Enabled or starts a solution. It is also declared without a Handles clause, so whether it runs at all depends on wiring elsewhere that still needs a look. That is probably why a freshly opened file shows no volatile data, and why a menu test helper sets doc.Enabled = True itself before calling NewSolution. I plan to attach the handler with Handles Canvas.DocumentChanged. Inside it I will disable e.OldDocument when there is one, then enable the current document, call NewSolution(False) and redraw previews. Both the old document and the new one can be Nothing, so each needs its guard. Doing this once in the switch handler covers open, new and MDI switching, rather than adding it to each path separately. The helper's manual enable then becomes redundant and can go.

The test should save a two-parameter document where b is sourced from a, which holds 0.25. It should open the file through "-Grasshopper Document Open" and assert that b's volatile data is 0.25 without any manual solve. It should then click mnuNewDocument and check that the opened document is disabled and the new canvas document is enabled. Finally it should delete the temporary file.